When a player comes back after a long absence, the help counter for that level is keyed by the wrong level. In Chaos mode it uses the normal-mode level number instead of the Chaos level. As a result, the first two "free help" absences and later hints are tracked against the wrong level. The counter should follow the current level of whichever mode is in play.

In CountDownDaemon, the absence-handling block builds its key as "ayuda" + c + "_" + the level number, and c is the mode suffix (probably "_Chaos" or empty). The level number, however, is always read from "Level", whatever the mode. So the mode part of the key is right but the number comes from the normal-mode progress. A Chaos player on level 20 whose normal level is 97 gets "ayuda_Chaos_97" bumped instead of "ayuda_Chaos_20".

The fix is to read the level from "Level"+c everywhere the key is built. That is the one read and the two writes; the else branch that gives a hint needs a look too. In normal mode c is probably empty, so the key stays the same there. I prefer this over a local key variable because it keeps the edit minimal, though all three reads should probably be collapsed. The test should start with Level 97 and Level_Chaos 20, come back after five days, and assert that "ayuda_Chaos_20" is 1.